Non-UTF-8 configuration files are decoded with the wrong encoding, so accented characters come out garbled. Lines that mention "gardenor_choose" without a well-formed token are also treated as choose lines. Legacy ANSI files should read correctly, and only real tokens should be resolved.

The encoding detection tries strict UTF-8 first. On a DecoderFallbackException it assumes the file is ANSI and returns Encoding.Default. On .NET Core and later, Encoding.Default is UTF-8, not the system ANSI code page, so the fallback decodes nothing differently. Characters from Windows-1252 and similar code pages get mangled. I want the code page of the current culture from CultureInfo.CurrentCulture.TextInfo.ANSICodePage, and I will ask CodePagesEncodingProvider.Instance for that encoding directly. That avoids registering the provider globally. GetEncoding can return null, so I keep Encoding.Default as the last fallback. The project probably needs the code-pages support referenced, which still needs a look.

The choose-key branch is entered whenever the project options have choose keys and the output contains the literal "gardenor_choose". I will test it with Regex.IsMatch against the same pattern used to extract the key and values, so malformed mentions no longer enter the block. Tests should check that a Latin-1 file with accents round-trips correctly, and that a line with the bare word but no valid token is left unchanged.